The power-supply parts (0V, +24V, N, L1, L2, L3) still mark themselves as "no model" with -1. Electrical parts now use 0 for "no model", the same rule as the shared part base they are moving onto. These six supplies need to follow it, so that the editor still never opens the model panel on them and never switches their model.

Today asi_elecpart keeps its own nmodel, and its getconf___ returns null when nmodel is below zero. That is why the supplies pass -1: the panel never opens on them. Its setconf___ refuses any model at or above nmodel. I am moving asi_elecpart onto asi_part and handing nmodel to that base together with the technology and size. With that, the documented meaning becomes 0 for none, 1, or 2. The -1 on the supplies no longer matches. How asi_part treats a negative count still needs a look, but it probably checks for zero rather than a negative value. So -1 could let the panel open, or make a comparison against the unsigned model behave oddly.

I could keep a special case for -1 in asi_elecpart. I would rather not, because the point of the shared base is one convention for every technology. So the six supplies simply pass 0. Any other electrical part that still passes -1 needs the same check, since this change covers only these six. A test should build each supply and pin down two things: getconf___ gives no panel object, and setconf___ with model 0 or 1 leaves model___ unchanged and asks for no redraw. A one-model or two-model part should still switch as before.